The annual report view models name their constructor inputs differently from the line labels on the annual statement form. Compensation, for example, has "to substitute for absence" and "to note readers", and depreciation has "cost or other basis" and "depreciation for this year". Whatever builds these objects from statement data, or names their arguments, has to translate between the two vocabularies. I want each input's name to match the statement wording, while the properties the templates read stay unchanged.

Today `ExpensesCompensationViewModel` takes seven `StatementField` arguments named after its properties: `absenceSubstitute`, `helpSubstitute`, `noteReaders` and so on. It null-checks each one and throws `ArgumentNullException` with that parameter's name. The sibling view models (expenses, rent, travel, gross income, the depreciation schedule and its items) follow the same pattern. Those property-style names drift from the statement's own line labels. "Help substitute" does not read like "substitute for assistance", and a plain `other` appears in several classes with different meanings. Code that supplies values by name, probably named arguments or some name-based binding, has to know two vocabularies.

I will rename only the constructor parameters, to mirror the form's phrasing. In this class that means `toSubForAbsence`, `toSubForAssistance`, `toNoteReaders` through `toOther`, and the other view models get the same treatment. I keep the property names such as `AbsenceSubstitute` and `Total` as they are, because the templates probably bind to them and renaming them would spread the change into markup for no gain. Parameter order also stays the same, so positional callers still compile.

The visible side effect is that `ArgumentNullException.ParamName` now reports the new names. Any caller that uses named arguments, or binds by parameter name, needs checking and updating across the project. A test should construct each view model with the new names, confirm that each argument lands in the right property and that `Total` still sums all seven fields, and confirm that passing null for any argument throws with the new parameter name.